Our UI code refers to modules by bare numbers: this outfit-process screen opens and closes chat panel 7 with module 21, and opens outfit-process panels 14, 12 and 17 and sends commands 60 and 80 with module 13. Nobody can tell from these numbers which module is meant, and a renumbered or mistyped ID fails silently. Every module ID here, and in the other managers and UIs that do the same, should refer to the named module definitions already used in places (as for the search shop). Behaviour must stay exactly the same.

Right now the screen calls SteinModuleManager with literal module IDs. On start it opens UI (21, 7, this). OnStop closes the same pair. When curProcessType is 6 or 8 it sends CustomModuleCommand.Create(13, 60 or 80, curOutfitProcessData). The switch opens module 13 panels 14, 12 or 17 for cases 7, 6 and 8. The problem is readability and fragility, not behaviour. The numbers only mean something if you already know that 21 is chat and 13 is outfit processing. The codebase already has XBModuleDefine with per-module MODULE_ID constants, and other call sites use them.

I'll swap each module number for XBModuleDefine.DefineChatSystem.MODULE_ID or XBModuleDefine.DefineOutfitProcess.MODULE_ID. Panel and command numbers (7, 60, 80, 14, 12, 17) stay literal. Naming those too would mean a much larger set of definitions. That's a separate task, and mixing it in would make this pass harder to check. I'm not introducing per-file local constants either. A shared definition means every caller across the project points at the same value. Local copies would just spread the magic numbers around.

The main risk is a mismatch. Each constant must hold exactly the number it replaces: 21 for chat and 13 for outfit process. Otherwise panels open in the wrong module and nothing complains. I need to check those values, or add them if they're missing. The OpenUI in start and the CloseUI in OnStop have to use the same constant, or the chat panel is never closed. The comment next to OpenUI still says "CloseUI(21, 7, this)". It stays correct only while DefineChatSystem.MODULE_ID is 21, so I should check it still reads sensibly.

The same replacement runs through the other callers too. GameMainManager uses 4, 64, 79, 21, 14 and 80. RoleHeadUI uses 7, 70, 8, 21, 29 and 65. GameMainRoleEnterManager uses 28 and 1. Each mapping needs the same check that the constant's value equals the old literal. A test should pin the MODULE_ID values used here to 21 and 13, so a later renumbering breaks loudly. It should also confirm that starting and stopping this screen opens and then closes the same chat panel, and that process types 6 and 8 still route their commands to the outfit-process module.